The tutorial test for steps 5 and 6 is too weak. It waits for the coach pool to be completely empty, so it would still pass if the tutorial spawned more than one coach. It also never checks where the step 6 coach ends up. The test should confirm that exactly one coach is taken during step 5, and that the step 6 coach is placed well ahead of the car.

Right now the step 5 section waits until `zombieOnCar.zombieAttachedStepFive` is set and `spawning.coachPool.length == 0`. That condition depends on the pool's starting size. It also hides the case where the tutorial pulls several coaches: draining the whole pool satisfies it just as well as a single spawn. I'll record the pool length first and wait until it drops below that. Then I'll let the game run a bit longer with `wait 5` so any extra spawn has time to happen, and assert the length is exactly one less. A plain "less than" check would miss a second spawn. I still need to confirm that `wait 5` advances enough frames for this.

For step 6, `Spawning` now sets `coachTPos` to the spawned coach's z position, and resets it to 0 at tutorial step 6 with `TutorialTransaction.movement == 1`. Once step 6 is shown, the test should assert that `coachTPos` is more than 200 beyond the car's z. That guards against the coach landing on or behind the car, and against the reset leaving it at 0.